After a purchase in the sale pop-up, the "Done" button does nothing, so the player has no way out of the pop-up except the close cross. Tapping Done should close the sale pop-up the same way the close button does.

In viewWillAppear the sale pop-up controller activates its object and registers click handlers through UIEventListener. It does this only for btnClose, which goes to OnBtnClose, and for btnBuy, which goes to OnBtnBuy. _salePopUpView also exposes btnDone, but nothing ever subscribes to it, so taps on it go nowhere. Done means "I'm finished", so the simplest fix is to route it to the existing OnBtnClose. Writing a separate handler would probably only repeat the close logic, which includes setting QueueManager.IngoreUpdateAfterClosePopUp when the view disappears.

Every subscription made in viewWillAppear is undone in viewWillDisAppear, and btnDone needs the same pairing. Without it, reopening the pop-up would stack a second OnBtnClose on the button and close it twice. A test should check that tapping btnDone dismisses the sale pop-up and returns the player to the menu. It should also check that reopening the pop-up and tapping Done still behaves the same.